The routine that builds each result row (row number, the 550/850/940 readings, the Pass/NG verdict and the timestamp) is full of explicit byte casts on literals and bit masks that do nothing. A similar needless float cast sits where the wave offset is read from its text box in the configuration form. This noise makes the pass/fail colouring logic harder to read and review. I want these redundant casts gone, with the compiled behaviour unchanged: the same cells turn red and the same offset value is stored.

Right now, while filling TempStrArr and TempStatusArr, every status write is spelled with a cast, such as (byte)0 or (byte)1, and every bit test masks m_bPass with (byte)0x01, (byte)0x02 or (byte)0x04. TempStatusArr is probably a byte array, and the plain constants 0 and 1 are in range, so C# converts them implicitly to byte and the cast adds nothing. In the bit tests, byte & byte is promoted to int before the comparison anyway, so casting the mask to byte does not change the type or the value of the expression. It is pure noise wrapped around the logic people actually need to read: which bit colours which column red.

I could rewrite the bit tests more thoroughly, for example comparing against 0 instead of the mask value, or pulling the three near-identical blocks into a helper. That would change structure while claiming to be a cleanup, and a reviewer would have to re-verify the conditions. I will only drop the casts. The comparisons stay exactly as they are: == 1, == 2 and == 4 against the masked value, and the verdict still uses m_bPass == 0x10 for both the "Pass"/"NG" text and its status byte. The explanatory comments about the 255 marker, the meaning of the set bits, and 0x10 being the only Pass value also stay untouched, because they describe behaviour I am not altering.

The same kind of cast appears where m_uWaveOffset is assigned from UInt32.Parse(m_OffsetV.Text). Because the explicit float cast is there, that field is probably a float. uint converts implicitly to float, so removing the cast keeps the same conversion and the same rounding for very large values. The surrounding parses of pass, fail and total counts stay as they are. Before I finish, I should search the project for other literal-to-byte casts of this kind so the clean-up is consistent, but I will not touch anything where the cast truly narrows a non-constant value.

The one edge case to watch is a status write that is not a constant. If any assignment into TempStatusArr took a computed int, dropping the cast would be a compile error, not a silent change. Every write here is a literal 0 or 1, though, so the compiler will accept it. For the masks, the result stays int in both forms, so the equality checks are unaffected.

A test should build rows for a handful of m_bPass values with all three wavelengths enabled: 0x10, 0x11, 0x07, 0x00 and 255. It should check that TempStatusArr holds the same sequence of 0s and 1s and TempStrArr the same "Pass"/"NG" text as before. A second check should confirm that a wave offset typed into m_OffsetV is stored as the same float value.